The player view's local variable names are misleading, and this makes the code harder to read and maintain. The gray tint list is named `giCsl_gray`, which is cryptic. The `MediaSourceBuilder` instance is named `dataSourceFactory`, although it is not a data source factory. The media source is a local variable named `_source`, and its underscore prefix makes it look like a field such as `_exoPlayer` or `_lastPosition`. These locals should have names that say what they hold and follow the usual local naming convention. Behaviour must stay exactly the same.

There are two code paths in this view. The first is initial setup. It builds a ColorStateList from `grayStates` and `grayColors` and applies it to the rwd, fwd, rotate and play/pause image buttons. It then parses `ViewModel.Url`, creates a `MediaSourceBuilder`, builds a media source and prepares `_exoPlayer` on the main thread. The second is the URL-change path. It stops the player and resets `_lastPosition` when the URL changed. It then rebuilds the source the same way, prepares the player, seeks and restores `_wasPlaying`. Both paths use the same misleading names. `dataSourceFactory` suggests ExoPlayer's DataSource.Factory, when the object is our own builder. `_source` uses the field prefix for something that is only a local.

I'm fixing this by renaming the locals, not by restructuring anything. I'll rename `giCsl_gray` to `grayStateList`, `dataSourceFactory` to `mediaSourceBuilder`, and `_source` to `source`. I could pull the duplicated builder-and-prepare sequence into a shared helper. That would be a larger change, though, and the URL-change path also seeks and restores play state inside the same main-thread lambda. Merging the two paths risks changing when things happen, so I'll leave that for separate work. Every one of these names is scoped inside a method, so no other file can refer to them.

One thing to check is that `source` doesn't collide with or shadow a field or parameter in either method. The first method already has a `uri` in scope, and the new names don't clash with it. Nothing changes at runtime, so no new test is needed. The existing build and a manual playback check are enough: the tint still applies, the first load still plays, and changing the URL still resumes from the correct position.